Across the ADF2Setting dialogs, scan modes and the 100 dpi resolution are tested with bare numbers. The modes are 0 for color, 1 for gray, 2 for lineart and 3 for multi-color output. Some comments spell out the mapping, others don't. The same literals appear in every scan-settings page, so anyone reading an enable rule has to know the mapping by heart. Changing it later would mean finding every literal by hand.

These comparisons should refer to named scan-mode and resolution values owned by MainWindow. Behaviour must stay exactly as it is today.

In this file several enable/visibility rules compare scan mode against integers. The halftone-style check and the similar one near line 1764 use MainWindow.mySelf.m_intScanSettings_ScanMode. They allow 0 or 1, and for 3 they look at the side checkboxes. Compression reads cboScanMode.SelectedIndex and allows 0 or 1. Dropout allows 1 or 2, and for 3 it looks at the gray/lineart checkboxes. Multi-page output is enabled when the mode equals 3. The scan-size, document-orientation and another resolution-dependent rule compare the parsed resolution to 100. The comments explain the numbers, but the code itself carries no meaning.

The root issue is duplication of magic values. The same mapping lives as literals in many sibling files, and those pages carry matching rules for descreen, contrast, compression and dropout. I want a single named source for it. Since every page already reaches into MainWindow for settings (mySelf, m_intScanSettings_ScanMode, m_strScanSettings_ScanResolution), MainWindow is the natural owner. I'll rely on constants there: SM_COLOR, SM_GRAY, SM_LINEART, SM_MULTICOLOROUTPUT and SR_100. They are accessed statically as MainWindow.SM_COLOR and so on, not through mySelf. I could introduce an enum instead. But the fields and SelectedIndex are plain ints, so an enum would force casts at every comparison and widen the change. Int constants keep each edit a one-token substitution.

The values must be exactly 0, 1, 2, 3 and 100. The constants probably need to be compile-time consts or static readonly ints defined in MainWindow, and that declaration still needs a look. Some comparisons are against cboScanMode.SelectedIndex rather than the stored mode. Those work only because the combo's item order matches the mode numbering. I'm not changing that coupling, only naming it. The -1 index before a selection still matches no constant, so compression stays disabled during load as the comments say. Resolution is compared after Convert.ToInt32 of the selected string, so SR_100 must be an int.

I'm deliberately leaving the flatbed check at `iResolution > 600` alone, along with other numeric thresholds. Only the 100 dpi equality is part of this naming pass. The comments that describe modes by number (e.g. "gray (1) and lineart (2)") remain accurate, so I won't rewrite them.

The same replacement has to happen in the other settings pages. Their descreen, contrast, halftone, compression, dropout, multi-page-output, scan-size and orientation rules use the identical literals. If I miss one, its literal will silently diverge if the mapping ever moves. After editing I should search the project for remaining `== 3`, `== 100` and similar comparisons on scan mode or resolution.

A test should pin behaviour, not names. For each mode 0–3 (and -1 for the combo), check the enabled state of compression, dropout, halftone/descreen and multi-page output. Check it too with various side-checkbox combinations in multi-color mode. At 100 dpi versus another resolution, confirm that the A5B5-tagged sizes and the text-orientation entry are hidden, and that selections fall back to index 0. The results should be identical before and after.